With UninstallPrep turned on from launch and a cost multiplier set, the refund given in the frame the talent tables first load is worked out at the game's unscaled prices. Players get back more Planning Points than they actually spent. The refund should use the scaled cost.

ScaleTicker runs its Checks in the order they are added. Right now UninstallPrep.Tick is registered right after PerkTables, which puts it ahead of TalentCosts. When the setting is on at start, the frame the tables load runs the uninstall refund first. It reads the talent prices before TalentCosts has applied the multiplier, so it refunds the game's price rather than what the player paid. Only this first frame is affected. Later frames would already hold scaled prices. I'll move the UninstallPrep registration below the costs branch and leave a comment saying why the order matters. Then it runs last in the same frame whether TalentCosts is registered or not. It now also comes after DoorWindowReinforcement, which I assume does not matter.

The existing tests probably share one game that starts with the setting off, so they never hit this frame. A new test should start its own host on a fresh config with CostMultiplier 0.5 and UninstallPrep true, and with talent 1011 at level 5. Levels 4 and 5 cost 250 and 300 at the game's price, so the test should check that the log reports exactly 275 Planning Points refunded.